The session object's members are called through names like brz and hu(), which say nothing about what they do. The enemy code that reads them is hard to follow and easy to get wrong. Rename them to meaningful names so enemy, boss and projectile code reads clearly, with behavior unchanged.

Enemy bumps SessionLocator.Current().brz up in its constructor and back down in Remove, so that counter has to stay paired per instance. When it is destroyed it calls hu(SCORE) to award points. Gunner and WaveEnemy use brz and hu the same way, and Boss has its own counter, bsb. The names are unclear, which makes it hard to see what the callers do. I am moving every call site to the session's meaningful names: brz becomes ComboCount and hu becomes AddScore. I am not wrapping the old names in aliases, because that would keep the unclear names alive.

In this file nothing changes except names. The increment and decrement stay symmetric, and the score passed in is still SCORE. Color now resolves from Microsoft.Xna.Framework in some sibling files. To be safe I am adding that using here alongside the Graphics one. Other files still need a look to make sure no stale reference to brz or hu remains. A test should check that the count returns to its starting value after spawn and Remove, and that destruction awards exactly SCORE.